The pause screen's retry option does nothing useful yet. Once the player confirms it, the round should be given up exactly as a quit would be, costing a life, and the same level should start again. Players expect retry to put them straight back in without a trip through the map.

Today the HUD's click handler knows "resume" and "quit_confirmed". The quit path hides the pause screen and calls Puzzle.QuitRound, which records the quit failure and runs the round-over coroutine. Nothing handles a confirmed retry. I don't want a second copy of the quit logic, so I'm adding a "retry_confirmed" case that mirrors quit but calls a RetryRound on Puzzle. RetryRound sets a bPauseRetry flag, only when the round isn't already over so a stale click can't trigger a restart, and then delegates to QuitRound. At the end of the round-over routine, after the round-over event is raised, I'll request the puzzle state again with the existing puzzleContext. This is the same way the map would start the level, so the level index and settings should carry over.

One edge case is the player losing their last life through the retry. The map wouldn't start a level then, so I'm skipping the restart when life.outOfLives is true. The test goes through pause, retry and retry_confirmed, then steps until a new Puzzle instance is idle. It should check that a life is lost, that the game state is puzzle, that level index 0 is selected, and that the moves are back at 20.